In the lesson-opening paths, several locals are just called `temp`. In PanelBoMe it holds the id of the latest lesson report. Elsewhere it holds the first lesson, the first part, or the list of parts allowed to skip the microphone permission. The name says nothing about what the value is, so the lesson-selection logic is harder to read and review than it should be. I want these locals to have descriptive names that state what they hold, with no change in behaviour.

In PanelBoMe the code calls HomeManager.instance.GetLastestLessonReportId() and stores the result in `temp`. If it is above -1, that value drives several things. It is compared against the L1 and L2 lesson ids: for the newer class version these come from listLessonIDForL1New[0] and [1] via int.Parse, otherwise from the literals 243 and 90. It is written to jalnenixKeyInt.idLesson. It is also used in the listLesson.Find predicate. A reader has to trace back to the call to learn that `temp` is a report-derived lesson id. I am renaming it to `latestReportId`, which matches the method it comes from and the existing comment about "a latest lesson report".

I am keeping this a pure rename. I could also extract the L1/L2 check into a helper or replace the magic numbers 243 and 90 with named constants, but that would mix a behavioural review into what should be a trivially safe change. The same applies to the int.Parse calls, which the comment notes can throw on non-numeric config. The local is used only inside this block, and the lambda in Find captures it, so every reference in the block has to be renamed together. Missing one would fail to compile, not silently change meaning.

The same pattern appears in L1NewController, where the locals become `firstLesson` and `firstPart`, and in L1New_Part, where it becomes `skipParts`. I am renaming those in the same pass so the naming stays consistent. No new test is needed. A successful build plus the existing lesson-open flow for both class versions should show identical results.